Tests that feed an image to the phone's camera, gallery or scanner each write their own PNG into the Pictures folder under STEWARD_DATA_DIR, under different names. That setup is duplicated across tests and leaves several files competing to be "newest". Tests should place the picture one consistent way.

In this file, the scan test draws its code matrix into a bitmap and APicture makes a 16×16 red one. Each then works out the Pictures folder from STEWARD_DATA_DIR, creates it, and writes its own file, code.png or picture.png. Other tests do the same with face.png, pill.png and meal.png. The stubbed camera, gallery and scanner take the newest file in that folder. So earlier tests leave files behind, and which one counts as newest probably depends on write timing rather than on the test. The same few lines also repeat everywhere.

I am adding a shared static helper, Picture(SKBitmap), next to the phone helpers. It always encodes to PNG and writes to the same picture.png, so each test overwrites the last image instead of adding a new one. Both spots here then simply build their bitmap and hand it over, inside their existing using blocks. A test should check that the scanner or gallery step reads the bitmap the test just supplied, even after another test placed a different image.